In the Tab2Sql tests, the header-only/columns menu test declares a small nested helper class only to wait for the background worker to finish. The class holds a window reference and one method, which adds clutter and pulls the reader away from the test. The wait behaviour should stay exactly the same, but written inline in the test so the test reads top to bottom.

The test opens a MainWindow, puts the people sample into w.In, clicks justHeaderToolStripMenuItem and then columnsToolStripMenuItem, and after each click waits for output before asserting. The wait lives in a sealed nested class, BackgroundWorkerWait. Its constructor only stores the window, and Done() calls w.WaitFor with a condition: the "bgw" BackgroundWorker, fetched through w.Get, is not busy and w.Out.TextLength is above zero. That class wraps a single lambda and nothing else in this area needs it, so I'll replace it with a local Action that closes over w and runs the same WaitFor condition.

The condition itself stays as it is. I keep the TextLength check because the worker may not have started yet when IsBusy is first read. The click on unlimitedColumnsToolStripMenuItem still asserts right away with no wait. I leave that alone here, though it probably deserves a look later. Before I drop the class I need to check that no other test in the project still uses BackgroundWorkerWait.